Deleting a text or image edit in the PDF viewer corrupts edits on other pages. After a removal, every remaining edit whose index is at or above the removed one is renumbered, even on unrelated pages. Edits on other pages should keep their indices so they stay correctly linked.

When an edit item is removed, the code loops over TextEditControlList and ImageEditControlList and decrements EditIndex on every visual whose index is greater than or equal to the removed item's index. The text loop skips the item itself, but neither loop looks at the page. EditIndex is probably numbered per page, so a deletion on one page shifts indices on every other page too. Those visuals then point at the wrong edit or at one that doesn't exist.

The fix is to add a PageIndex equality check to both conditions and keep the rest of the loop logic as it is. This is narrower than rebuilding all indices after each removal. A test should put edits with overlapping indices on two pages, delete one on the first page, and check that indices on the second page don't change while higher indices on the first page drop by one. I still need to confirm that edits are actually indexed per page.